The controller that reads server settings and client metadata no longer compiles against the rest of the project. It imports namespaces that are not available to it. It refers to setting keys by names that do not match the server settings enumeration. It calls the call history in a way the compiler cannot resolve, and it uses a user entity name constant that is not available. I want it to build again and keep reading the same server settings, history and metadata as before, so the program can be built and tested.

The code today reads each server setting the same way. It picks a member of ServerSettingsController.eServerConfigStrings, calls ToString() on it and passes the result to ReadSetting. Three of those members are named UseNADP, CallThreshold and ReturnEntitiesWithoutNumbers, and the enumeration probably spells them useNADP, CallTreshold and returnEntitiesWithoutNumbers. The comment further down already speaks of "the CallTreshold property", and a neighbouring setting is read as "CallTreshold_KeepCallsOnScreen", so the misspelling is probably the real key. Because the enum name becomes the lookup string, the spelling is not cosmetic. The references have to follow the enum exactly.

I could rename the enum members to tidier names instead. That would change the strings passed to ReadSetting, and any stored setting under the old key would quietly stop being found, which turns boolFlag05 false. So I keep the odd spellings and change only the references. The same goes for the user entity lookup. Constants.LOCALUSER_ENTITY cannot be resolved here, and SystemUser.EntityLogicalNameOld is probably the logical name the metadata collection uses for the user entity, so I compare against that. The existing comment still holds. If no entity matches, FirstOrDefault yields null, the chained call throws, the catch leaves the status dictionary empty, and the outcome dictionary is still read.

For the history, the bare History.GetRecentCalls probably clashes with another symbol called History visible inside this controller, so I qualify it as DAL.History. The threshold still comes from RegistryController.Instance.CallThreshold and not from the server value. The imports of NorreVio.Views, NorreVio.Messages and the ALVORIA MessageBroker, Localization, ContactCenterApps and ContactCenterPlugins namespaces serve nothing this file uses, so they go. I still need to check that no remaining member in the file depends on them, and that DAL.History resolves to the intended type given the NorreVio.DAL import.

A test should pin down that these settings are read under their exact key strings, useNADP, CallTreshold and returnEntitiesWithoutNumbers, so that a stored value is found and an absent one gives false. A second check should confirm that the recent-calls list length follows the registry threshold no matter what the server setting holds. Metadata reading should fill the status dictionary when the user entity is present. When it is absent, the status dictionary should stay empty without the outcome dictionary being lost.